Our play tests only cover rooms that this client creates and hosts. When the search instead joins a room another player already made, this client is not the master, and the match has to start in the arena the master picks. Nothing tests that. We need a test for it, so that joining and then following the host's arena choice cannot quietly break.

The existing play tests run a search and then either start the match themselves or test disconnects and retries. In every case this client seems to end up as master of its own room. The scripted command layer can add remote players and cars, but until now it could not set up a room owned by someone else, and it could not have that owner start the match.

To cover this, I first have a remote "Host" create a classic room. Then the search runs, and I assert that PhotonNetwork.isMasterClient is false and that the core UI shows "PLAYERS 2/6". Next I have the host fire the StartMatch RPC with Harbor, while this client had picked Quarry, and check that the scene becomes Game with Game.Settings.ArenaID set to Harbor. The key point to pin down is that the master's arena choice overrides the local one. This relies on the new "online create" and "online start" commands in the command layer. "online start" finds the master by nickname and sends the RPC on the fixed view id 1.